The LC attribute value entity, RndvLcAu, does not fully take part in the shared entity interfaces that the other attribute value entities, such as the work package, component and cycle ones, are being brought in line with. Its attribute keys, its audit fields and its language-entity hooks are ordinary members that interface-based code cannot reach. Generic attribute, history and localisation handling therefore cannot treat LC attributes like the others. I want RndvLcAu to expose these members through the common interfaces, with no change to how any of them behave.

Right now VALUE on RndvLcAu implements only IHasLocalizableValue.VALUE. Its getter returns the cached value whenever a language delegate is attached, and VALUE_MAIN otherwise. LanguageView and AttachLanguageEntity are Friend members that no interface is tied to. AU, AU_VERSION and AUSEQ are plain auto-properties. Of the audit members, only EnableHistory is bound to IAuditable. WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are not. The class already implements IHasLanguageEntity through UpdateLanguageInstanceDelegate and IAuditable through EnableHistory. So code that works through those interfaces probably expects to find the remaining members there too, and on this class it cannot.

I plan to add Implements clauses to the existing members rather than write private wrapper members like the IEntityWithFormat_Format one in RndvCyAu. With the existing members there is one implementation and no duplicate state, and their accessibility stays as it is. The Friend members can implement interface members just as they are. VALUE will satisfy both IHasLocalizableValue.VALUE and IAttributeEntityWithoutRootId.VALUE, the same way RndvWpAu and RndvCyAu do it. That way reading through either interface goes through the same delegate-aware getter. AU and AU_VERSION map to IAttributeEntityBase, and AUSEQ maps to IAttributeEntityWithoutRootId. RndvWpAu used to map AU to IAttributeEntity.AUD and AU_VERSION to IAttributeEntity.VERSION, but I will not copy that old mapping. The class's own VERSION is an entity key, and it must not get mixed up with AU_VERSION.

Other things need a look. The class-level Implements list of RndvLcAu probably has to name IAttributeEntityWithoutRootId and IAttributeEntityBase, or whatever interface brings those in. I also need to confirm that IAuditable and IHasLanguageEntity really declare the members I am binding. If any member is left unbound, VB will refuse to compile. The sibling entities are being updated in the same way, and the other attribute entities probably need the same check.

Tests should cast RndvLcAu to each interface and check the following. AttachLanguageEntity called through IHasLanguageEntity adds to RndvLcAuLang, and a Nothing argument is ignored. LanguageView returns a new list that leaves RndvLcAuLang unchanged when it is modified. Setting AU, AU_VERSION or AUSEQ through the interface reads back through the class, and the other way round. VALUE gives the same result through both interfaces, with and without a language delegate attached. WHAT set through IAuditable still goes through the existing setter logic.